When the GrimpyBox converts Copper into Ectoplasm in a box with no free room, the Ectoplasm cannot be added, but the Copper taken for it is gone anyway. A full box should lose nothing: the Copper should stay until the Ectoplasm fits.

Today the conversion first gathers the matching stacks with ToList and takes `conversionData.RequiredAmount` from them in order. Only then does it try to add the Ectoplasm. If that add fails, the code just logs "Failed to add Ectoplasm to inventory!" and saves the container, so the removed inputs are lost. One option is to check for room before removing anything. But removing inputs can empty a slot, so a check made up front could wrongly refuse a conversion that would fit. Instead I will make a clone of `itemToConvert`, with its stack set to the required amount, before the removal loop. If the add fails, I put that clone back. The clone keeps the item's own data. The returned amount should fit in the space its removal just freed, though I still need to confirm that AddItem refills partial stacks the way I expect.

The test builds on the existing grimpy box case. It first removes the single Ectoplasm it made, then fills the inventory with `m_width * m_height * 50` Copper. By the test's own comment, 20 are taken from a stack of 50, which frees no slot. After 60 seconds it checks that the Copper count still equals the full amount and that the Ectoplasm count is zero.